The filtered service collection ignores its filter when `Resolve(Type)` or `Resolve<TService>()` is called, so callers can still get blocked service types through resolution. Resolve should honour the filter the same way the other lookups do, failing for types the filter rejects.

Right now both `Resolve` overloads on this filtering wrapper pass straight to `ServiceCollection.Resolve`. The old comment even says the filter is not applied. A type that `serviceFilter` rejects is hidden from the other accessors, but `Resolve` can still hand it out. That defeats the point of the wrapper, especially when the inner collection builds any type it is asked for.

I'll check `serviceFilter` first. If it allows the type, I delegate as before. If not, I throw `InvalidOperationException`, formatting `FilterProtectionExceptionMessage` with the type, so a blocked type fails the way a missing service does. The generic overload should test `typeof(TService)` itself rather than calling through the non-generic one, so each keeps its own delegation to the inner collection. I should check that `FilterProtectionExceptionMessage` takes one format argument. A test should wrap a collection that builds every type it is asked to resolve (the new `BuildingServices` helper). It should assert that allowed types still resolve and that blocked types throw `InvalidOperationException` through both overloads.